Two problems in the main window. Starting the app update after the installer downloads shuts the app down without saving the page that is open, so unsaved edits are lost. Deleting a farm or a formula that the database refuses to delete still reloads the list and reports success. The update should keep the user's edits and let a page that refuses to save stop the shutdown. A failed delete should not report that anything was deleted.

Today the update path downloads the installer through _updates.DownloadAppAsync, sets the "installer verified" status and hands off to the shell, after which the app exits. Nothing saves the current page first, so pending edits are dropped. FlushCurrent already exists and returns whether the page accepted the flush. I'll call it right after the download finishes and before the status changes. If it returns false I'll return early so the app stays open with the edits intact. I'm putting it after the download rather than before so a failed or cancelled download never forces a save. The flush also sits as close as possible to the shutdown.

Both delete handlers ignore the bool that Ui.Guard returns. So when DeleteFarm or DeleteFormula throws, the guard shows the error, but LoadFarms or ReloadFormulasKeepingSelection still runs and the status still says deleted. I'll check the result and return on failure, as other callers of Ui.Guard already do. Tests should pin down two things: a refused flush keeps the installer from launching, and a throwing delete leaves both the list and the status unchanged.